The calendar control's routine that fills the day grid for a given year and month is named with a misspelling of "month". The misspelled name shows up at every call site: the two constructors, the four month and year navigation buttons, and a comment in the day-click handler. That makes the code harder to read and to search. Please rename it to the correct spelling everywhere it is declared, called or mentioned. The calendar's behaviour must not change, and the code must still build, since the declaration lives in a separate file from most of the callers.

Right now the calendar redraws itself through one private method, HandleMounth(year, month). It builds the grid starting from the Sunday on or before the first of the month, greys the days of neighbouring months, draws today in red, and stores each cell's date in its Tag and in dayValue. Every path that changes the visible month goes through it. The parameterless-style constructor seeds Currentdate to 1 February 2010. The other constructor uses DateTime.Today before CreateDayLabels. The year and month buttons (SkinButton1, SkinButton2, SkinButton4, and the previous-year handler) shift Currentdate and then call it. Nothing is broken; the name is just misspelled, and it spreads to every caller and to the comment in the day-click handler that says where span.Tag comes from.

I'm renaming it to HandleMonth and not adding a correctly spelled wrapper that forwards to the old name. The method is private, so no outside code can depend on the old spelling, and keeping both names would only leave the typo in place. The declaration sits in the other partial file, so I rename it there and update all six call sites in this file together. Otherwise the build fails on an unresolved name. I also fix the comment in the day-click handler so a search for the new name finds it. Other files in the project may still call or mention HandleMounth, and I'll search the whole project to be sure none are left.

There are no edge cases in the behaviour itself. The arguments stay Currentdate.Year and Currentdate.Month, and the AddYears and AddMonths steps before each call are untouched. The February 29 day shift described in the previous-year comment still works as before.

For tests, the main check is that the project compiles. Beyond that, a simple check that the seeded constructor still shows February 2010, and that each navigation button still moves Currentdate by one month or one year and repaints, confirms the rename changed nothing at runtime.